The image viewer gradually leaks GDI handles. Each time an overlay caption is drawn onto a picture, a font object is left for the garbage collector. Also, `Exception1List` starts out null, so reading display settings before it is loaded can throw. The viewer should stay stable over long sessions.

In the routine that draws the caption (patient title, series, index/count and region character) over each picture, `fontN` is created for the call and never disposed. It holds a native GDI font, and the routine runs on every repaint. Handles therefore build up until finalization happens to catch up, and in long viewing sessions that can probably exhaust the process's GDI quota. The fix is to dispose `fontN` once the last `DrawString` has run. A `using` block would also work, but an explicit `Dispose` at the end keeps the if/else drawing paths untouched. The sibling overlay routine in the other window has the same leak with its `font`, so it gets the same treatment.

Separately, `Exception1List` has no initializer and starts as null. Any code that iterates it or checks its length before the configuration loads would fail. I'll initialize it to an empty array so lookups simply find nothing. The places that assign it should still be checked to make sure none of them rely on a null meaning "not loaded."

A test should repaint many times and confirm the GDI object count stays flat. It should also confirm that an unloaded configuration doesn't throw.